When an entity is saved through the generic update and insert SQL builders, any text containing an apostrophe is stored with the literal text "char(39)" where the quote was, and backslashes are not handled for MySQL at all. Names, notes and rule text come back different from what was entered. Text values should be saved and read back exactly as given, whatever characters they contain.

Today the update builder puts string, DateTime and bool values between single quotes after replacing each single quote with "char(39)". The insert builder applies the same replacement to string values. Inside a quoted literal, MySQL does not treat "char(39)" as a function call, so the stored value holds those eight characters in place of the apostrophe. Backslashes pass through untouched, and MySQL reads them as escape characters, so a value like a path can be changed or can break the statement. I will use MySqlHelper.EscapeString from the MySQL connector at both places. It escapes quotes and backslashes the way the server expects and keeps the surrounding quoting the builders already use.

A fuller rewrite to bound parameters would touch every caller of these builders, so escaping keeps the change small. While I am in the file, the EntityKey filter on properties needs the full System.Data.Entity.Core name so it resolves against the EF version in use. A test should save an entity whose string holds an apostrophe and a backslash, through both update and insert, and read it back unchanged. It should also check that null and non-string values behave as before.